The rubber-band line and circle preview helpers take an optional color argument, but it is ignored. Previews always draw in the default color. Callers that pass a color should see the rubber band drawn in that color, so previews can be told apart.

The line helper builds a one-entity list with a Linetype taken from RubberBandType and passes it to ShowRubberBandEntities. ShowRubberBandCircle builds a Circle with its Linetype set the same way and passes it on. Both accept a nullable System.Drawing.Color named Color, but neither sets the entity's Color, so the argument does nothing. The fix is to set the entity's Color when Color.HasValue, converting with AciColor.FromTrueColor(Color.Value.ToArgb()). In the line helper I set it on Entities[0] after the list is built, which leaves the object initializer alone.

If no color is passed, I leave the entity's color untouched so the current default still applies. Other rubber-band helpers probably take the same parameter and should get the same treatment. I still need to check that the renderer respects entity color for rubber-band entities. A test should pin down that a given color reaches the entity and that a null color leaves the default.